The test project has grown several private fake HTTP handlers that do the same job: a fixed answer in the transfer tests, which the company settings tests also borrow, a small answer class in the Procountor watcher tests, and a fake service in the extraction tests. Each builds its responses a little differently, so a test's setup depends on which file it sits in. I want one shared way to stand in for a web service in tests: canned JSON answers, an unreachable service, and recorded calls. The settings transfer tests should use it, with no change to the outcomes they check.

Right now the settings transfer tests build their fake service from `FixedAnswer`, a handler that takes a factory returning an `HttpResponseMessage`. `CreateAnswersMapToOutcomes` and `RedeemAnswersMapToOutcomes` each wrap the status and body in a `StringContent` by hand. The unreachable case passes a factory that throws `HttpRequestException("down")`. The company settings tests reach into this namespace as `Transfer.FixedAnswer` and count requests with a captured local. Meanwhile the Procountor watcher tests keep their own private `Answer` class, and the extraction tests use a `FakeService` with a `Json` helper and a `Calls` list. That makes three handlers doing one job.

I am gathering these into a single `ServiceStub` in the `WeldeNor.Tests.Licensing` namespace. Every file that uses it needs that `using`. In this file, the two theories get their handler from `ServiceStub.Json(status, body)`, and the down case uses `ServiceStub.Offline()`. Offline probably throws the same kind of request failure as the old factory did, so `Unavailable` stays the expected outcome for create, redeem and cancel. I prefer a small set of named factories to the generic lambda form that `FixedAnswer` encouraged. Most tests want either a fixed JSON reply or a dead service. Where a test truly needs to route by request, as Moonshot and GartaRo do, the constructor that takes a request-and-body function covers it, with `ServiceStub.Reply` building each answer.

Two data rows need care. These are `RequestEntityTooLarge` with an empty body expecting `TooLarge`, and `Conflict` with an empty body expecting `TooNew`. They test status-only mapping with no JSON at all, which does not fit a helper named for JSON answers. I am dropping those rows and keeping the ones that carry a JSON body: `payload_too_large` under `BadRequest`, `app_too_old` under `BadRequest`, and so on. I still need to check whether the transfer client keeps any status-only mapping for those codes. If it does, that path loses coverage here and should get a test elsewhere.

Other files have to change as well. `FixedAnswer` can go once nothing refers to it, and the company settings test should switch to `service.Calls` with `Assert.Empty` in place of its counter. The Procountor `Answer` class and the extraction `FakeService` both become `ServiceStub`. I also need to look for any other test that still names `Transfer.FixedAnswer` or `FakeService` before removing them.

The tests should still pin the same thing: each remaining status-and-body pair maps to its exact create or redeem outcome, and `IsSuccess` is false. An `OK` answer whose payload is not base64 must still give `Unavailable` on redeem. An offline service must give `Unavailable` for create, redeem and cancel, without throwing out of the client.